UpdateMBI is supposed to strip spaces from pin names when it rebuilds the current motherboard interface, but a name like "A B" still comes through unchanged in InputPins and OutputPins. Pin names should have their spaces removed. The LUT copies in the rebuilt interface, and the caller's own MotherBoard_Interface, should keep the original names untouched. This matters because callers expect the pin names to be normalized.

In both loops, UpdateMBI calls pd.Name.Replace( " ", "" ) and throws the result away. Strings are immutable, so the pin name never changes. There is also a hidden trap. pd is only a cast of the source entry (pdi or pdo), not a copy. If I simply assign the result back to pd.Name, I would rename the entry inside the caller's MBI. The LUT clone is added before the rename, so it would still hold the original name, but the caller's object would be changed behind their back. So I clone the source entry first, and then assign the stripped name to pd.Name on that clone. The LUT entry stays a clone made before the rename, so it keeps the spaces. The pin entry is cloned after the rename. Null and empty names still hit the continue before any Replace runs, so "A", "" and null still give 3 LUT entries and 1 pin. I also update the doc comment to say the spaces are taken out of pin names.

Since I fix both loops, the test should use a name with a space, such as "A B". It should check that OutputPins[0].Name is "AB". It should check that now.InputPin_LUT[0].Name is still "A B", so the LUT is untouched. And it should check that mbi.InputPin_LUT[0].Name is still "A B", so the source object is not modified. The existing count and NotSame assertions stay as they are.